Comparing or hashing an OuterCodeDict whose Id has not been set throws instead of returning a result. This breaks collections, sets and any identity checks on objects whose key is not yet assigned. Equality and hashing should work without a key and still compare by Id once it is set.

Right now Equals on OuterCodeDict calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both throw a NullReferenceException when _id is null. The doc comment even says Id must be non-null. The same pattern appears in many other mapping classes, such as QualityConList, DiseaseDict, Diagnosis and LabResultTemp. Some of them carry comments like "A null key throws here." I want to fix them all the same way and drop those remarks.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It handles a null on either side and otherwise defers to the key class's own Equals, so composite-key semantics don't change. That is better than ==, which may be reference equality on the key type. For the hash, a null _id contributes 0, so the result becomes 0.

The runtime-type check and the early reference-equality return stay as they are, and since Equals and the hash both depend only on _id, equal objects still get equal hashes. One consequence is that two instances with null Ids now compare equal and share hash 0. That is worth noting for anyone storing unsaved instances in sets.

Tests should cover these cases:
- a null Id on one side returns false without throwing;
- a null Id on both sides does not throw;
- GetHashCode with a null Id does not throw;
- equal non-null Ids still match and hash the same.